In SetupCredentials, the local variables that hold the decoded Basic authorization bytes and the username/password split are called "param" and "array". These names tell a reader nothing. They should say what the values hold, so the credential parsing reads clearly. Behaviour must not change.

SetupCredentials strips the "Basic " prefix and decodes the rest from Base64 into a byte array named param. It turns that into ASCII and splits it at the first colon, with a limit of 2, into a string array named array. Element 0 goes to m_Username and element 1 to m_Password. The names param and array describe the types, not the contents. That makes the method harder to follow than the comments around it suggest. I'll rename them to decoded and userAndPassword and touch nothing else.

The split with a limit of 2 stays, so a password can still contain colons. A value with no colon still throws when m_Password is read from index 1. A short or non-Base64 header still throws in the decode. I'm not adding guards here, because that would change behaviour in a cosmetic edit. Both names are locals, so no other code has to change. The existing tests should pass as they are. If a test is missing, it should check that a password containing colons stays intact and that the username is the text before the first colon.